The password-protected authority change dialog has both passwords written into the code as literal strings, so changing them means rebuilding the application. Each authority level's password should be configurable per installation through the application's configuration file instead.

Today `FrmSS01021_Load` fills `strPasswords[0]` and `strPasswords[1]` with fixed literals before setting the radio buttons from `ApplicationSettingsManager.Instance.Authority`. Because the values live in code, every site shares them and nothing can be adjusted without a new build. I want one setting per authority level, read through `ConfigurationManager.AppSettings`, with keys `ChangeLevelPasswordB` for slot 0 and `ChangeLevelPasswordC` for slot 1. Keeping two separate keys matches the array's per-level layout, so the rest of the form's logic can stay as it is. For this I need `using System.Configuration`, and the project probably needs a reference to the System.Configuration assembly. The App.config also needs both keys added.

A missing key makes `AppSettings` return null, so a slot can end up null. I still need to check how the code that compares input against `strPasswords` handles a null entry. A test should confirm that each configured value reaches the right index, and should also cover what happens when a key is missing.